The timeline test helper can only drag the list downward, towards older events. A level whose events sit below the first view can never bring them into sight, so the tags-free check cannot finish. The helper should be able to drag either way.

Right now DragDown presses the mouse at (640, 250), moves it in 20 steps of 20 pixels each, one step a frame, and releases at y = -150. That is always 400 pixels in one direction. ShowsWithoutTags calls it over and over until every expected event type has been drawn. If the rows it needs lie the other way, more drags in the same direction never reach them. I am adding an optional bool that flips the sign of the per-step offset and of the release point. The default stays false, so existing callers in FollowTests keep the same motion, and the release point works out to the old -150.

A separate helper for dragging up would copy the loop. A direction parameter keeps the path identical apart from its sign. On the caller side, ShowsWithoutTags keeps a counter and drags twice one way, then twice the other (drags++ % 4 >= 2). That way it sweeps both ends even if the start position is unknown. A test should check that all of a level's types show up, including the party's AllySkillActivate records once the battle has a turn played.